The tutorial resume test does not act like a real restart. The game's icon sheets live in statics, so they stay loaded from the first session. The second start also resumes at lesson 3 with an opening message and a wait before the lesson object exists. The test should reproduce a fresh process and check lesson 3 only after it has appeared.

Play calls EngineLoop.Reset and restarts the Player, but the icon sheets kept in SceneManager statics survive between calls. These are g_MonsterSheet, g_PlayerSheet, g_mPlayerSheet, g_ItemSheet, g_CostumeSheet and g_RaidSheet. A second Play therefore starts with sheets already loaded, which a real new process never has, and any first-load path is skipped. Each Play should empty the three collections and set the three single sheets to null, so every start looks like a cold launch. Probably the game reloads them when they are null or empty; I still need to check that the loader tolerates this.

In the resume test, Tutorial3(Clone) is asserted right after Play. A real resume at lesson 3 first shows a message and waits. I'll send second[5] and second[6] to get through that, then assert, then run the rest starting at second[7]. The test should pin down that the lesson 3 object exists only after those two steps, and that the remaining commands still complete.